Across the client forms and reports, every catch block that wraps an unexpected exception passes the bare literal 36 as the error number when it calls Thread.Exception.Raise for the "BrabevexCl" source. Nothing at those call sites says what 36 means. A reader has to already know that it is the "unexpected error" code, and a typo would go unnoticed. These call sites should name that code so its meaning is plain. The number users and logs see must stay the same, and the handlers must behave exactly as they do today.

Every exception handler in this report file follows the same pattern. It catches the exception, checks whether Thread.Exception.Number is still 0, and if so calls Thread.Exception.Raise("BrabevexCl", 36, message, exception). Then it calls Thread.Presentation.ShowException(). The 36 is the only thing at the call site that marks the failure as "unexpected". It is a bare integer repeated in more than a dozen handlers here. The same call also appears in many forms in other assemblies, including the base presentation form and the atomic component code. One call site is a slight variant that passes only the message, with no inner exception.

The cause is simply a magic number. It is scattered so widely that nobody can search for "the unexpected-error code" by meaning, and a handler that used a different digit by mistake would look just as plausible. I want a single named value, ErrorCode.Unexpected, and every one of these calls should use it. I am not introducing a helper that wraps the whole "if Number == 0 then Raise, then ShowException" sequence, even though the repetition suggests one. That would change the structure of every handler and the control flow around WasShowed in at least one form. The goal here is only to name the code, not to refactor error handling. Replacing the argument in place keeps each handler textually the same apart from that token.

The named value has to resolve to exactly 36 at runtime. Otherwise the reported exception number shifts, and anything that looks up messages by source and number for "BrabevexCl" would break. I also need to check how Raise accepts it. If ErrorCode is an enum, Raise probably needs an overload taking the enum, or the enum has to convert to the existing parameter type. A C# enum won't convert to int implicitly, so a static class of int constants might be simpler. Which of these fits needs a look at Raise's signature before I settle on it.

The variable names differ from handler to handler: e, e1, exc and ex. Only the second argument changes, so message and inner exception still come from the same caught variable in each. The Number == 0 guard stays as it is. A handler that already has a more specific number raised keeps that number, and only the fallback path uses the named code. The message-only variant of Raise in one form still needs to accept the named value.

Most of the other files add a using Brabevex.Client so that ErrorCode resolves, which suggests the type lives in that namespace. This file's namespace is PelsaZa.SGE.Controladoria.EscritaFiscal.Relatorio. I need to confirm that its existing usings already bring Brabevex.Client into scope, or else add one. If I miss it, the build will simply fail, which at least makes the problem obvious. Beyond this file, every other occurrence of the literal 36 with "BrabevexCl" should be found and converted, so no stragglers keep the old form.

A test should pin down that the named unexpected code equals 36. It should also check that a handler path raising a plain exception, with Thread.Exception.Number starting at 0, ends up with Number equal to 36 and the original message and inner exception attached. A second case should start with a non-zero Number already set and confirm that the handler leaves it alone.